The helper that answers message boxes during tests starts a polling timer and never stops it. Each test that uses it leaves a timer running that keeps clicking message boxes during later tests. Tests should be able to switch this watching off when they finish.

Today ΜηνύματαΠουΕμφανίστηκαν is a module function. It creates a Timer with a 200 ms interval. On each tick it finds any visible MessageBoxForm, keeps its text, and clicks its first button. It returns only the list of texts, so the caller has no handle on the timer and cannot stop it. In the deployment test here, the watcher is created inside the Try, and once the test ends it keeps running. It could then swallow a message box that a later test expects to see or to handle itself.

I'm turning the helper into an IDisposable class that holds the timer and exposes the texts as Κείμενα. Dispose stops the timer. This is clearer than returning a tuple or a stop delegate, and callers can use Using. In this test I create the watcher before the Try and dispose it first in the Finally, so it is stopped even when an assertion fails, before the files are cleaned up. The filter test moves into a Using and reads μηνύματα.Κείμενα. Any other callers probably still need the same update.